The call that starts the glass's liquid splash relies on the particle helper's old `emitter` and `loop` parameters. The helper's options are being renamed, so this caller must ask for a splash that keeps running indefinitely, staying attached to the liquid across scene loads.

Right now the glass marks itself DontDestroyOnLoad and starts m_SplashPRT at the liquid surface's position. It uses the surface parent's up vector, passes `emitter: null` explicitly and `loop: true`, then reparents the resulting system under m_LiquidSurface with zero local position. The helper's parameters are being reshaped across the project. Elsewhere `deleteAfterTime` becomes `duration`, and the Kings call now passes an explicit up vector, which suggests the direction may no longer be optional. This call has to move to the new shape too.

The intent here is a splash that never stops or gets cleaned up on a timer. So I pass `keepRunning: true` and drop the null emitter instead of inventing a duration. The splash lives under the liquid, so it survives scene loads with the glass. A test should confirm that the splash still exists and is emitting after a scene change, and that it follows the liquid surface. I still need to check the remaining callers of PlayParticleSystem for the old argument names.